When an S6F1 reply arrives from the FX server without an RS field, the adapter fails. The branch that checks RS against the long list of known status codes reads the field without checking that it is there. The fallback handler that echoes RS to every account as a password-change reply does the same. A reply that lacks RS should be handled quietly: no crash, and no account gets a reply notification built from a value that does not exist.

In the S6F1 dispatch, the branch after the closed-trade-type case tests ContentPairs["RS"] against a long chain of codes: E0023, E0024, E0026, the OX01xx and OX02xx family, and others. Indexing a dictionary with a missing key throws. So a message with no RS fails on the first Equals and never reaches a later branch. The final else, S6F1_Failed_TradeType_Has_Not_Been_Closed, also reads this.ContentPairs["RS"] for every account it passes to AddNotify with UpdateType.ChangePasswordReply. That means a missing RS would fail there too, even once the first condition no longer throws.

I will put a ContainsKey("RS") guard in front of the whole chain and wrap the existing ORs in parentheses. That way the && short-circuits before any indexing, and the code list itself stays the same. Using TryGetValue and comparing a local would be neater, but it means rewriting every comparison in that long chain. The guard gives the same result with much less churn. In the fallback I will return early when RS is absent. A ChangePasswordReply with an empty or made-up code would mislead callers into thinking a password change was answered. Sending no notification at all is the honest result, and the doc comment should say so.

A message without RS now skips the code-list branch and falls through to the later branches, probably ending in the fallback, where it does nothing. I have not checked whether any branch in between reads RS without a guard; that still needs a look. Tests should cover three cases. A message with no RS raises no exception and adds no notification to any account. A listed code still takes its branch. An unlisted code such as "OK" still reaches every account as a ChangePasswordReply.